When a TSM survey is saved, questions the user left unanswered cause trouble. A blank numeric text box or a radio list with nothing selected still goes to the database as an answer, which can store a meaningless value or make the statement fail. The competition grid's column layout is also kept somewhere shared by every user rather than tied to one user's session. Errors in one routine vanish without a trace. Saving should skip unanswered questions, keep each user's grid layout separate, and let failures show.

In the save routine, a question of type "2" on the update path reads its text box and always passes the text through ToSqlNumber before building an UPDATE against TSMSurveyAnswers. If the box is empty, we still write something, and what ToSqlNumber returns for an empty string is unclear. On the insert path, the radio-button answer is taken from rbList.SelectedValue. With no selection that is an empty string, so the INSERT ends up with an empty slot in its VALUES list and the statement is malformed. The simplest fix is to treat a blank answer as "not answered" and move on to the next item right after reading the control. That avoids defaulting to zero, which would look like a real answer. Trimming the text box matters so that whitespace counts as blank. The other question types in these loops probably need the same check, and I still need to look at them.

The competition grid saves its column collection in Cache["cols"], and restore_columns reads it back. Cache is shared across the whole application and can be evicted, so one user's columns can overwrite another's or disappear. Moving both the write and the read to Session keeps the layout per user. The two places have to change together, or restore_columns will cast null.

A catch block near the end of the file catches Exception and does nothing. I want to rethrow with a bare throw so the original stack trace survives and real failures reach the caller.

Tests should check that saving with a blank text box or an unselected radio list writes no row for that item and raises no error. They should also check that two sessions keep separate grid columns.